The phone history screen still gets its call list through the old PIM adapter layer, which is being retired. The call history should come from the phone's own call log instead: every call, newest first, with names filled in from the phone book when the log has none. The history screen should keep working as it does now once the adapter is gone.

Right now this class fills `_myCallHistoryColl` in three places, the two `InitCallHistory` overloads and `GetPhoneLogEntry`, each through `PhoneLog.PhoneManager.GetPhoneManagerInstance().GetPhoneLogColl(-1)`. That path depends on the `Imps.Client.Mobile.Adapter.Pim` import, and the adapter is going away. The replacement `PhoneManager` lives in `Imps.Client.Mobile.Api.PhoneLog`. It keeps the same singleton accessor and the same `GetPhoneLogColl(int count)` shape, so I can drop the adapter import and call `PhoneManager` directly at all three sites. I still need to check that the file imports `Imps.Client.Mobile.Api.PhoneLog`, or the bare name won't resolve. I'm keeping the `-1` argument because in the new manager any negative count means "all", and its result is already sorted newest first, so `InitCalledHistoryByType` should see the same ordering.

The new manager returns an empty list rather than null, so the `_myCallHistoryColl == null` guard in `GetPhoneLogEntry` becomes mostly defensive. I'll leave it in. Other pieces have to move with this: `CallListBox` and `CallListBoxItem` now take `CallLogEntry` from the new namespace, and the context menu in the sibling form stops building its own menu object. Tests should pin down the manager's behaviour. Results must come back newest first, `-1` must return every row, and rows with an id of 0 or below or an unknown kind must be skipped. An end time earlier than the start should be clamped to the start, and a missing name should be filled from the phone book.